Dungeon challenges built on the resist missions do not get a working objective. The dragon and witches distance variants and the three time variants (plain, dragon, witches) have nothing to measure them. They should count distance covered or seconds survived, so a winner can be decided.

The objective factory in DonjonRunState switches on donjonRun.missionType. RUN_DISTANCE maps to CoveredDistanceObjective, CATCH_SHIELDS maps to a StatisticEventObjective on SHIELD_COLLECTED, and so on. The resist missions have no case of their own, so they fall through to whatever the switch does by default. That probably means they track nothing useful. RESIST_DRAGON_DISTANCE and RESIST_WITCHES_DISTANCE score the same way as RUN_DISTANCE, so I stack them on that case. The dragon or witches difference is about what the run throws at the runner, not about how it is scored.

The time missions need a new objective that measures seconds survived. It records Time.time when it is built and reports the time elapsed since then. The factory runs at run setup, so that is where the clock starts. Because it uses game time, pausing or changing the time scale affects the value. That fits "in game time", but I should still check that a paused run does not go on counting. I also need to check that whatever reads getValue accepts a float.

For tests, each resist mission type should resolve to the expected objective, and a time objective's value should grow as the run goes on.